In the navigation menu, and likewise in the options menu, the code that finds or creates the tagged Settings object stores it in a local called `gameObject`. That name hides the `gameObject` property every MonoBehaviour inherits, which invites compiler warnings and makes it easy to misread which object is meant. The Google Play achievements call also reaches the manager through a generic singleton wrapper rather than the class itself. Both should read clearly, with no change in behaviour.

When the menu starts, it looks up the object tagged "Settings". If none exists, it creates one, adds `Settings`, tags it, updates audio settings and attaches the achievement, Google Play and Game Center managers. Otherwise it just fetches the `Settings` component. This works, but the result sits in a local named `gameObject`, which shadows the inherited MonoBehaviour member. Inside that block, any later reader or edit that means "this component's own object" would silently get the Settings object instead. `OptionMenu.Start` has the same pattern and the same shadowing. I'll give the local a descriptive name, `settingsObject`, in both files rather than suppress a warning. A rename costs nothing and removes the ambiguity. The create-once, reuse-later logic and the null check stay exactly as they are.

In the Google Play button branch, the achievements UI is opened through `SA_Singleton<GooglePlayManager>.instance`. I'll call `GooglePlayManager.instance` directly. That probably resolves to the same singleton, but I still need to check that `GooglePlayManager` exposes a static `instance` in the plugin version we use. The logged-in check and the `AuthUser` fallback don't change. There is no new behaviour to test. A check should confirm that the first menu visit creates one tagged Settings object with all four managers, that later visits reuse it without duplicating components, and that the button either shows achievements or starts sign-in.